When I'm already viewing someone's shared screen and a different attendee takes over presenting, nothing tells me. The view just switches silently, or keeps going, and I can't tell whose screen I'm looking at now. A first-time presenter already gets a notification, but a handover while I'm watching does not. I want a short notification naming the new presenter. It should also close when I leave the meeting, the same way the other meeting notifications do.

In the presenter-update path in the roster view model, `SomeonePresenting` is set. Then `ShowScreenNotification(presenterProfile)` is called only when `newPresenter && !isViewing`. If the presenter is cleared while viewing, `IsViewing` is set to false. So the branch where `newPresenter` is true and the user is already viewing falls through and nothing happens. That is exactly the takeover case. I'll add an `else if (newPresenter)` between the two existing branches. Ordering matters: it has to come after the not-viewing check so the original notification still wins when the user isn't viewing. It also has to come before the `presenterProfile == null` branch. That ordering is probably fine, since a null presenter shouldn't count as new, but I should confirm how `newPresenter` is computed.

I'll build the new notification the same way as the existing one. It goes through `WindowManager.Instance.ShowNotificationWindow` with its own window type and view model. The view model's `Profile` and `RosterViewModel` are filled on the UI thread. The window is stored in its own field so it can be closed in the meeting-leave cleanup beside `_screenNotificationWindow`. I'll keep it separate instead of reusing the first notification, because its wording and actions (like "view") differ when the user is already watching.

Tests should check three things. A takeover while viewing shows the switch notification. A new presenter while not viewing still shows only the original one. Leaving the meeting closes both.